Encoders that list several feedback codes are put in the preferred group only when their first code is preferred. An encoder with codes "A1, B2" where B2 is preferred still lands in the rest. Any preferred code should make the encoder preferred, so that users see it in the preferred list.

Right now the inner loop over SplitCodes(encoderVm.Codes) breaks on its first iteration in both branches. If the first code is in _preferredFeedbackCodes, the encoder goes to preferredFeedback. Otherwise it goes straight to restFeedback. Either way the remaining codes are never checked. The existing comment even spells out the "A1, B2" case as going to the rest, which is the behaviour I want to get rid of. I could move the rest assignment to after the loop, but that leaves the add-and-break inside the loop and makes the two outcomes hard to read. Instead I will have the loop only set an isPreferred flag and break on the first match. After the loop, one if/else does either the preferredFeedback add or the restFeedback add, and sets IsPreferred.

This also changes an edge case. An encoder whose Codes produce no codes from SplitCodes is currently added to neither list and its IsPreferred is never set. With the flag it falls into restFeedback with IsPreferred false. That looks correct, but I should check that nothing relies on such encoders being left out. Tests should cover four cases: a preferred code in a later position, a preferred first code, no preferred codes, and an empty code string. Each case should check both which list the encoder ends up in and its IsPreferred value. I will update the comment to describe the new rule.